The Talberex page builds its capacity carousel items and shortcut items from factory methods on the page itself, unlike the transactions detail view. Each capacity card needs its own fresh controls and access to the page, so item templates across Talberex views follow one consistent shape.

Right now the page hands the method groups LoadCapacityItemTemplate and LoadShortCutItemTemplate straight to DataTemplate. Building the capacity card inside the page couples its layout to the page class. The transactions detail view is moving to a separate template object that holds a root reference and exposes LoadDataTemplate, so capacity items should follow the same pattern. I'll give the carousel a template instance constructed with this and pass its LoadDataTemplate to DataTemplate. I keep a Func-based factory instead of one prebuilt view because a view can have only one parent: every call must return new controls and must never cache a view. The shortcut factory is only renamed to LoadShortcutTemplate.

The old LoadCapacityItemTemplate then needs to go, and the shortcut method needs its new name everywhere it is used. A test should check that a carousel with several CapacityItems builds a separate card for each one and that its bindings resolve against each item's BindingContext. It should also check that shortcut items still render in row 1.